Views rendered by the vbhtml view engine get site-relative paths such as "~/Debug/Splash.jpg" from their models as literal text. The browser cannot resolve a "~/" path, so images like the splash picture fail to load. Model values that are paths under the site root should reach the view as working URLs. The site should also be rooted in the program's folder, so those paths resolve to the files actually served.

Right now `ViewModel` walks the model's properties by reflection and copies each value into a dictionary. It changes only one kind of value: a DataTable becomes a list of its rows. Any other value is passed through as is, so a string like "~/Debug/Splash.jpg" reaches the template and ends up in the HTML unchanged. Nancy already knows how to turn such a path into a URL through `IRenderContext.ParsePath`, and `RenderView` already has the render context. So I'll pass `renderContext` into `ViewModel` and add one more branch. A string value that starts with "~/" gets replaced by `ParsePath` of it. Doing this in one place in the engine means views and models don't each have to build URLs by hand.

The test is a culture-sensitive prefix match on "~/". Bare "~", null, and ordinary strings go through unchanged, and null never reaches the branch because it fails the `TypeOf` test. For the resolved URL to point at the right place, the bootstrapper in the hosting code also has to root the site in the program's folder by overriding `RootPathProvider` with `DefaultRootPathProvider`. A test should check three things: a "~/..." property comes out as the base-path URL, an ordinary string is left alone, and DataTable conversion still works.